Choosing a database or table node in the tree does not show that node's properties in the main view today, and nothing visible happens. The main form should react when the manager publishes view data for the selected node, so users see details for whatever they pick.

The main form already subscribes in its constructor's try block to several manager events: tab selection, clearing hex data, record read completion and export completion. It never subscribes to OnUpdateView. Elsewhere, the database and table cases of the node-selection switch now build a DataBaseInfo or TableProperties and pass it to m_objManager.UpdateView. The record view presenter likewise starts listening for record hex updates. Without a subscriber on the form, those UpdateView calls reach no handler in the form, and the selection does nothing visible.

I add one more subscription beside the existing ones, using the Manager.UpdateViewData delegate and a form handler, m_objManager_OnUpdateView. That handler probably needs the same InvokeRequired/BeginInvoke guard the presenter uses, because the manager may raise the event off the UI thread. A test should select a database node and then a table node and check that the matching properties appear. It should also check that a null DataBaseInfo does not throw.